The grid-layout options call the line-wrapping settings `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. The word "Briridor" is unclear, and a comment in this certificate screen also says "briridor" where it means a grid row ("linha"). The settings should carry readable names that match the other `GridView_Atributos` options, and the comment should read correctly.

Every screen that calls `CALTARIX_Ajustar_UI` builds a `GridView_Atributos` and sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to false. Their neighbours already use plain names such as `Exibir_Linhas_Horizontais`, so "Briridor" is the odd one out. In the certificate screen, the comment about the grid refocusing its first row after the data is swapped also says "briridor" instead of "linha".

I rename the two properties to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. I am renaming them rather than keeping the old names as aliases, because a second pair of names for one setting would keep the confusion alive. That means every object initializer that sets them has to change in the same pass, across the sales, CRM, fiscal, purchasing and the other screens. The declaration in the attributes class probably lives elsewhere and also needs the new names, so I still have to check it.

The values stay the same: header wrapping on and row wrapping off. So the grids should look and behave exactly as before. The compiler is the real check here, because any initializer I miss will stop the build. A quick look at a grid with long header captions, to confirm the header text still wraps, is enough beyond that.

In the comment I only fix the word and leave the explanation of the refocus as it is.